When choosing a link for a table on the territory optimisation's data page, the link drop-down does not name the link by its layer, so the user cannot tell which link belongs to which layer. Each entry should begin with the caption of the layer the link is bound to. A test should keep this from silently breaking again.

The selector's `comboKopplung` already has a `comboKopplung_Format` handler that is wired up in the designer code. That handler is probably meant to produce the layer-based text. However, a WinForms `ListControl` only raises `Format` when `FormattingEnabled` is true, and the designer code never sets it. As a result the handler never runs, and `GetItemText` falls back to the item's own `ToString`. The cheapest correct fix is to set `FormattingEnabled = true` in the combo's initialisation. I prefer that to overriding `ToString` on the definition types or adding a display member, because the formatting logic already exists and only needs to be switched on.

The test should reproduce the real setup. It builds a document with the squares layer and a table, and adds a `StructuralKopplungDefinition` bound to the table's "Gebiet" column, with the layer's `LogicalLayer` as the sample structure. It then creates a `TableKopplungSelector` with a `DefaultEditDataLayerController` that disallows geocoder range analysis and offers `StructureKeyMatch`, and sets the table as `DataSource`. Next it finds the combo by its name. It should assert that a `KopplungDefinition` is selected and that the selected item's text starts with `layer.Caption`. It checks the prefix rather than the whole text, since the formatted text may carry more after the caption. Cleanup closes the document without saving and deletes the temp folder, even when the test fails.